The Advantech fieldbus has two bugs with analog outputs. When the fieldbus constants report a change to AONames, the analog output names are refreshed from the digital output names instead of the analog ones. Writing an out-of-range AO value clamps it against the wrong channel's limits whenever the module does not start at channel 0. Both should use the analog output data of the channel actually being written.

In the property-changed handler, the AONames case assigns FieldbusConstants.DONames, so any change to the analog output names replaces them with the digital output names. The fix is to assign FieldbusConstants.AONames, as the other cases already read their own property. The AO write path is similar. The in-range test indexes AOMin and AOMax by the global channel, channels[i]. The clamp branch indexes them by channels[i] - module.StartingPoint, which is the module-local index. For any AO module with a nonzero StartingPoint, the clamp reads another channel's limits. It can then write a value outside the real range or move a valid one. Only the SetAO call should use the local index, because it addresses the module itself. So I make the clamp index by the global channel too, matching the range test.

Edge cases: a value exactly equal to AOMax fails the range test because that comparison is strict. It then goes to the clamp branch, which leaves it unchanged and writes it anyway, so behaviour stays the same there. The clamped value still overwrites the caller's values array, and I keep the comment saying so. A test should set up an AO module in a later slot with different limits per channel, write an out-of-range value, and check that the result is clamped to that channel's own AOMax or AOMin. A second test should change AONames and check that it no longer mirrors DONames.